A new graph configuration template that has no explicit axes gets X and Y axes typed as Double. Numeric axis values are meant to be Decimal, so these default axes do not match. New templates and their persisted entities should start with Decimal axes.

Right now the graph configuration template initialises XAxis and YAxis to an AxisTemplate with FieldType Double and empty Name and Unit. The persistence entity does the same with AxisTemplateEntity. This lets hydration read both axes without a null check. The trouble is the type: numeric axis data is probably handled as Decimal across the system, so any template built without explicit axes carries the wrong type from the start. That then flows through mapping and storage.

I could convert Double to Decimal during hydration or mapping. But that hides the problem and keeps two defaults. It is simpler to make the default itself Decimal in both the domain template and the entity, so they stay in step. The summary comment still says "Double axis" and needs rewording. I should also look for other places that assume Double, such as seed data, validators or stored records. Tests should check that a freshly constructed template and entity both have Decimal X and Y axes with empty name and unit, and that a mapping round-trip keeps that type.